The pathfinding code is hard to read because of poorly chosen names. In the obstacle-probing routines, the index of the wall or cover piece the probe hit is held in a variable called `reset`, which suggests a counter or a flag, not an index. The dry-run helper that checks a planned staircase of moves is spelled `SuccessofFutureAction`, with inconsistent casing. A few other files have similar typos and vague names. These should read clearly, with no change in behaviour, so the next person can follow the obstacle-avoidance logic without guessing what each name means.

The two probe routines, one for horizontal walls and one for vertical walls, follow the same pattern. They step a circle outward 10 units at a time, for up to 200 steps, until it meets a wall or a cover piece. When it does, they record which one in `reset`, along with `usedCover` to say which list it came from. That value then does two jobs. It chooses which rectangle supplies the vertical or horizontal extent for `collided`. It is also the index the sideways probes skip with `j != reset`, because the circle is expected to slide along that obstacle. The name `reset` says none of this. A reader would think it gets reset or counts something. It is simply the index of the obstacle that was hit, so `obstacleIndex` is the plain name.

The rename has to cover every use in both routines. That means the declaration, the two places per routine where it is assigned on a hit, the `collided` construction, and the four intersection conditions per routine, two for walls and two for cover. If one is missed, the code will not compile, which is some protection. Still, I want the two routines to stay mirror images of each other. I'm also updating the comment that says the value stays 0 when nothing is hit in 200 steps, so it names the new variable. The fallback itself stays as it is: with no hit, index 0 of walls is used for the extent.

I considered pulling the repeated "skip the hit obstacle" test into a helper, since the same condition appears eight times. The bodies differ, though. Some set `blockedUp`, some set `blockedLeft`, and the first wall hit going up or down gets a 50-unit retreat through `firstCheck`. A refactor like that would change structure in logic that is already subtle. This task is about naming, so I'm keeping the change purely mechanical.

`SuccessofFutureAction` becomes `SuccessOfFutureAction`. It is private, so the only callers should be the two in this class: the first dry run of the whole staircase, and the check on each new cruise staircase. Its signature and its summary comment stay the same. I'll search the project for any remaining reference to the old spelling before finishing.

The same tidy-up goes into other files. `totalFrameGun` becomes `totalFramesGun` to match its siblings. That field is `internal`, so every reader of it elsewhere in the project still needs a look to make sure it was updated. `storedRotaton` becomes `storedRotation`. The four test rectangles get direction names. `testCollision1` becomes `testCollisionRight`, since its rectangle extends 300 to the right of the location, and `testCollision2` becomes `testCollisionLeft`, since its rectangle extends to the left. `testCollision3` reaches 300 upward from the location and `testCollision4` reaches 300 downward; they get matching direction names. In the bullet code, `ship` becomes `distance`. The wrapped rotation `change2` becomes `heading`. None of these renames touches a comparison, a constant or the order of operations.

Since behaviour must not change, a useful test fixes the current outputs. I would set up a world with a known wall and a known cover piece and call each probe routine from both sides. It should assert which direction is chosen, that the skipped obstacle is still ignored during the sideways slide, and that a second wall still blocks. It should also assert that the dry run gives the same true or false for a fixed staircase before and after the rename.